The group tax EU declaration form files its change history under the Finance table type. Deleting a declaration writes a Finance delete-log entry, and the form's change-log view opens the Finance history, so users cannot see the declaration's own history. The form also still uses the old RecResults member names and an unqualified ChangeLog reference, so it probably no longer builds after the shared result-code and ChangeLog cleanup. The form should log under its own table type and build again.

The delete routine starts deleteResult at RecResults.Unknown. It sets RecResults.Delete just before tran.Commit(). Its catch rolls back, resets to Unknown and rethrows. Both ChangeLog.StoreTableDeleteLog and ChangeLog.ShowTableChangeLog pass TableType.Finance, probably left over from copying a finance form. The fix is to pass TableType.GroupTaxEUDeclaration in both places, so the stored log entries and the viewer agree. Fixing only one would hide the new entries from the view. I still need to confirm that this TableType member exists and that the log viewer handles it. Existing declaration deletions logged under Finance stay where they are, and I leave them alone.

The other forms now use a shared result set of Initial, Success, Deleted, Changed, Cancelled and Aborted, so I map Unknown to Initial and Delete to Success. The ordering stays the same: the result is set before Commit, so a failing Commit falls into the catch, returns to Initial and rethrows. The log write stays in the same transaction as the delete. I will check where deleteResult is read later in the method against the new value. I also add a using alias so ChangeLog resolves to RalbeRio.Data.UI.ChangeLog, as the sibling forms do. A test should check three things: a delete writes one log row under the EU declaration type, a forced failure rolls back the delete and the log row together, and the change-log view lists that row.